In the final bill wizard, the building number and unit number are appended to the customer address line every time the address is assembled. Pressing Next again, or committing after Next, duplicates them in the street line. Each should appear exactly once.

Before the Address object is built, the method calls AppendBuildingNoToAdrs and then AppendUnitNoToAdrs. That folds the building and unit numbers into the address line, and the comment says the order matters. The building-number and unit-number fields keep their values afterwards. So the next time this path runs, from another Next or from CommitChanges, the same values get appended to a line that already holds them. The simplest fix is to clear ltgBuildingNo and ltgUnitNo once they have been folded in. Then a rerun has nothing to add.

I only clear them when ltgCustomerAdrs1's text is non-empty. I expect that with an empty first line the append helpers fold nothing, but I still need to confirm that in those helpers. If they don't fold, clearing the fields would silently lose the user's input. A test should run the path twice and check that the building and unit numbers appear once in StreetName. It should also check that both fields survive when the first address line is empty.